The test helper that selects the monster skips the real input path. It calls the Lua hook directly and then sets the selected id itself, so it never checks that tapping the monster on screen actually selects it. The test should select the monster the way a player does, and fail if that tap does not select it.

Right now selectMonster fetches the Lua function c_hookCurMonsterTarget, calls it with the monster id, disposes it, and then writes PlayerData.getInstance().selectedId = MONSTER by hand. Because of that last assignment, the test passes whether or not the hook did anything. It also never exercises GameWorld's tap handling, so a broken hit test or click route would go unnoticed. I want to drive selection through the same click a user makes and assert on the outcome.

The tap only lands on the monster once its model has loaded and the role has stopped moving, so I step until monster.avatar is non-null and role.getMoveingLength() is 0, failing with "no model" if that takes too long. Then I project a point about 0.9 up from the monster root's origin, roughly its body, through Camera.main. I send it to player.Run as "click mapClick x y" with rounded coordinates and expect an empty response. Finally I step until selectedId equals MONSTER and put the actual id in the failure message. With the direct Lua call gone, the LuaInterface using is no longer needed.